Decimal grid columns styled with EpH_CellStyleDecimalCustom display wrong numbers when the application culture uses "." for thousands and "," for decimals, as in Serbian (sr-Latn-RS). Values such as 1234.5 should show the culture's own separators ("1.234,500" with three places) instead of being misread. The existing test only mirrors the implementation, so it cannot catch this.

Today EpH_CellStyleDecimalCustom builds the format string by pasting in EpAplUtilities.CULTURE's NumberGroupSeparator and NumberDecimalSeparator. In .NET custom numeric formats, however, "," and "." are not literal characters. They are the group and decimal placeholders, and the formatting culture replaces them with its own separators. For a culture with "." as the group separator, the pasted string swaps the placeholders' meanings, so numbers come out wrong. The fix is to always emit "#,##0." followed by the zeros and let the culture do the substitution. I keep a custom format rather than switching to a standard one, so the Tag value EpH_ExportToAnyTagState.CustomDecimalFormat stays meaningful for the export code that checks it.

The current test compares Format against the same concatenation the method performs, so it passes no matter what. I want it to check behaviour instead. It should set CULTURE to an sr-Latn-RS EpH_CultureInfo, build the style, then put the original culture back before asserting. That way a failed check does not leave the swapped culture behind for other tests. It should then format 1234.5m with the resulting Format and the sr culture and expect "1.234,500". It should also keep checking the Tag.